The client engine sends its "connect" command to the USI engine by reaching into a private method through reflection. This is brittle, because a rename or signature change would only fail at runtime. The connect command should go through an ordinary, compile-checked call instead.

Right now ClientEngine keeps a static MethodInfo, sendCommand. It looks up UsiComputerEngine's non-public instance method "SendCommand" with BindingFlags. In the ReadyOk callback it calls Invoke with the formatted "connect {address} {port} {loginName} {threadNum}" string and true for addDelim. If that lookup ever returns null, or the parameters drift, the failure only shows up when a connection is attempted. The callback is where that exception would surface. The cleanest fix is to make SendCommand on UsiComputerEngine public, which is a library change I control, and call e.SendCommand directly.

addDelim already defaults to true, so dropping the explicit argument keeps the same behaviour. Once the field is gone, the System.Reflection using becomes unused and can go too. Widening the method's visibility exposes raw command sending to other callers, which I accept here. A test should confirm that reaching ReadyOk writes exactly the connect line with its delimiter.